The spherical polygon code no longer builds against the geometry types it uses. It still reads names that those types do not expose in the form it expects, or no longer expose under those names: the point longitude as a plain degree value, the edge-intersection test, the regions of an intersection pair, and the reference latitude of a box centre. Because of this the routing library does not compile. SphericalPolygon should build again against the current GeoPoint, GeoBox, Coordinate3 and intersection-enumerator members. Dateline handling, the polygon-overlap test, bounds splitting and edge containment must behave as they do now.

SphericalPolygon reads a handful of members that the surrounding types now present differently. Several places store or compute a longitude in degrees from a GeoPoint as a plain double: the constructors' centerLongitude, the offset in FromBounds, the split in the subtraction code, the winding split, and the west/east values passed to NormalizeLongitude. All of these read GeoPoint.Longitude. The degree value I need is LongitudeDegrees, and the companion leg code moves to center.LongitudeDegrees the same way. So I switch each of these reads to LongitudeDegrees. The arithmetic around them stays as it is: the opposite-meridian offset, the ±180 choice by sign, and the normalisation against SplitLongitude.

The edge check reads arc.Intersects(a). That test is now exposed as an enumeration of intersections, so the boolean becomes IntersectionsWith(a).Any(). I prefer this to adding a wrapper on the arc type. Any() stops at the first hit, which keeps the early exit the loop over Arcs had. The meaning should be unchanged, provided IntersectionsWith reports the same tangent and endpoint cases the old test did. That still needs a look. The two endpoint-containment checks before it stay unchanged.

The overlap loop reads pair.FirstEdge and pair.SecondEdge, but the intersection pair's members are named FirstRegion and SecondRegion. GeoRegion.Intersects takes them directly. The shared-endpoint filter reads .Start on them, which depends on the region type exposing Start as its P2 start point. That accessor lands alongside this change in the other file, together with Center and Clockwise. The tolerance comparisons keep their structure: all four endpoint pairs must be farther apart than the tolerance. That way polygons touching only at vertices still do not count as overlapping.

The reference latitude for flattening a segment pair reads center.AuxiliaryLatitude.Degrees. I replace it with center.Latitude.Degrees, the same way the leg code moves from TrueLatitude to Latitude. This one is more than a rename. If the auxiliary latitude was a different latitude from the plain one, the reference point moves slightly. I need to check that the latitudes of c and d further down use the same kind, so that the comparison stays consistent. The reference longitude line already uses center.Longitude.Degrees, so it matches. Elsewhere, the bounds-flag code reads ClampedLatitude and FromBounds reads the box corners. Those depend on the ClampedLatitude alias on the coordinate result and on GeoBox exposing its corners in ring order, both coming with this work. NorthWest and SouthEast themselves already exist.

I considered restoring the old names as aliases on GeoPoint and the enumerator instead. That would spread duplicate names through the core types for one consumer. Also, the neighbouring code is moving to LongitudeDegrees and Union. Following that is less surprising.

Tests should pin down the behaviour that depends on these reads. A box straddling the dateline should give FromBounds a centre longitude and split meridian opposite its centre. Two polygons sharing only a vertex must not be reported as overlapping, while two that actually cross must be. An edge that crosses a polygon arc with both endpoints outside should still count as intersecting. Box flags near ±180° should come out correct after NormalizeLongitude. A case near high latitude would show whether the switch to Latitude for the reference changes any result.